Saving the keys list fails silently. When the keys file can't be written, for example because another process holds it locked, Save returns as though nothing went wrong. The user believes the keys are stored and loses their edits. Loading has the same fault: an unreadable file looks like an empty list. Real I/O failures should reach the user. Only a missing file should count as empty.

At present ArgsContent wraps both ReadFile and ToFile in a bare catch that swallows everything. ReadFile runs once, when Instance is first accessed. Any failure there, whether a missing file, an access error or a sharing violation, leaves _items empty. For a missing file that is the right outcome. For the other failures it is wrong, because the next Save would overwrite a file we never managed to read. ToFile has the same pattern: creating the directory and opening the StreamWriter (opened with false, so the whole file is replaced, and with Encoding.Default) both sit inside a catch-all, so Save never reports a failure. I'll narrow the read catch to FileNotFoundException and remove the write catch entirely. I won't add logging or a return flag, because the caller is the right place to decide what to show. With the read exception propagating, construction fails and the instance is probably not cached, so the next access tries again. I'm updating the constructor's comment to say that.

Letting Save throw means the form's saveButton_Click needs its own try/catch that shows ex.Message in a MessageBox, otherwise the UI thread crashes. A test should hold the keys file open with FileShare.None and assert that Save throws IOException instead of appearing to succeed.